When a head of department uses "Phân công" on a task and picks several members of staff and a unit at once, only one of them ends up with the task, apparently the last staff member picked. Every selected person and unit should receive their own copy of the assignment, each with the same content, so delegated work is not silently lost.

In the dashboard's assignment view model, the loop over _ListSelect appends each entry's Loai plus a comma to listCB. That string only feeds the real-time notice. GiaoViecParams carries a single assignee, whose name and id come from the last entry with a positive UserID, and App_PhanCong_Ins sends only those fields. So the insert knows about one person, and a selected unit is probably dropped. The simplest fix reuses the list already built. I will store it on GiaoViecParams.ListCB and send it as ListCB_DV with the insert, rather than calling the insert once per selection. The Main assignment view model needs the same assignment from its own `type` string. The insert endpoint or backing store probably has to split the list into one row per entry and tolerate the trailing comma; I still need to check that.

The test should pick two staff and "UBND Phường 3", confirm "Cán Bộ/Đơn Vị đã chọn: 3", and then check that three tasks share the content. Their assignee names should be the two staff and the unit. The unit's row should have NguoiThucHienID 0 and DonViThucHienID 4, and the app should not crash.